Several UI and core files still write explicit casts in conditional expressions, such as "(int?)null", "(CropRect?)null", "(double?)null", "(object)" and "(BitmapSource)", only so that both branches share a type. This makes simple logic harder to read. The expressions should be written plainly, letting the declared target type decide, with no change in behaviour.

In the resize editor, the call to Formats.Resize passes "width ? (int?)v : null" and its mirror, and the Width/Height assignments on s cast every null branch to int?. Other files do the same: the crop apply path and TestApply cast to CropRect?, K casts to double?, the result header casts to object, and two bitmap branches cast to BitmapSource. These casts were needed when a conditional had to find a common type on its own. With target-typed conditionals (C# 9 and later), the target can supply that type, so the casts are only noise. I need to confirm that the project's language version allows this.

The target here is always explicit: a method parameter, a typed property or field, a declared BitmapSource local, or the object-typed Content. So I can drop the casts without moving to another form such as "default". I must avoid any spot where the result goes into a var, because there the cast still matters. A null branch should still produce a null int?, CropRect? or double?, and I must not cause any overload of Resize to become ambiguous. Tests should check that behaviour is unchanged. Resizing 4000×3000 with width 1000 should still give a height of about 750. TestApply on a full crop should still pass null. A width edited last but left empty, with height 600, should still let height drive.